Timestamps built from filename tokens label the noon hour incorrectly. Hour 12 is shown as "AM 12" when it should be "PM 12", so images taken around noon look like they were taken at midnight. Noon should display as PM 12, and hours 13 to 24 should keep mapping to PM 1 to 12.

The formatter turns year, month, day, hour, minute and second tokens into a two-line string of date, then AM/PM, time, and an optional "_NN" count suffix. The current check only switches to PM when hour is greater than 12, and the comment says hour 12 deliberately stays AM. That is wrong for a 24-hour source, because 12 means noon. I am changing the condition to hour >= 12 so that ampm becomes "PM", but subtracting 12 only when hour is above 12. Noon then renders as "PM 12" and not "PM 00". I am updating the comment to match, and the existing example, 15 rendering as "PM 03:04:09_03", still holds.

I am leaving hour 0 as it is. It still shows "AM 00", and hour 24 still maps to "PM 12", which was already the behavior. A test should check that 12 gives "PM 12" and that 11 stays "AM 11". It should also check 13 giving "PM 01" and 15 with count 3 giving "PM 03:04:09_03", and that a count of 0 adds no suffix.